The VirtualPet secret-menu test only checks that the menu buttons show up and that the points buttons adjust food and energy. It never checks that the FONTS menu changes the font of the GUI text. That path is untested, so a broken font switch would go unnoticed. The test should exercise it and confirm that the text's font actually changes.

V16_SecretMenuPoints opens the secret menu, clicks POINTS, FOOD+ and ENERGY-, then checks for the button labels and the food value. Nothing in it covers font selection, and the player's GUIText dump prints only the text and fontSize. A test therefore can't see which font is applied. I'm extending that dump line to print the font name, or "none" when the font is null. The existing test can then read it from the output without new plumbing.

In the test, I dump GUI_Food, click FONTS, wait, click F24, wait, and dump GUI_Food again. Then I keep the existing POINTS, FOOD+ and ENERGY- clicks and assertions. A single regex across the output pins down the change. It expects GUIText "88" with fontSize 22 and font none first, and the same text and size with font Font24 later. That shows the font switches while the size and text stay the same. The pattern allows newlines between the two dumps. Existing assertions that match on GUIText output may need checking, since the line now has a trailing font field.